The RealizingClientControl tests repeat the same reflection call that invokes Control.OnValidated. It appears once inside the Enter helper and again inline for the realized-date picker. Because of this duplication, the picker test drifts from how text fields are handled. A small test cleanup should leave one shared way to simulate leaving any field.

Right now the Enter helper sets a field's Text and then looks up the non-public OnValidated method on Control through reflection, invoking it with EventArgs.Empty. The date picker test can't use Enter, because it sets DateTimePicker.Value rather than Text. So it copies that same reflection line inline after assigning 2020-03-04. If the reflection call ever needs to change, there are two copies to keep in sync, and the doc comment on Enter describes both setting text and validating.

I'll split the validation step out into its own static helper that takes any Control and raises Validated. Enter then calls it after setting Text, and the picker test calls it after setting Value. Making Enter more general would force a value parameter the picker doesn't fit. The summary comment moves to the new helper, which now describes only raising Validated. Enter loses its summary. No production code changes, and the existing assertions on ClientFirstName, ClientLastName and RealizedSumm should behave exactly as before.